Some local variable names in the shipping-rules service code are misleading or cryptic. In the rule-applicability check, the list of shipping option requests is called `getShippingOptionRequests`, as if it were a method. The discounts loop names each item `discountForCaching`, which suggests a cache type that isn't involved. Similar leftovers exist elsewhere in the plugin's services. I want these names to say plainly what the values are, so the rule-evaluation logic is easier to read and review. Behaviour, log text and public signatures must not change.

When the rule has any weight, length, width, height or girth bound, the applicability check in `AdvancedShippingService` deconstructs the result of `CreateShippingOptionRequestsAsync` into a tuple. The first element is named `getShippingOptionRequests`. It is then looped over in three places: the total-weight sum, the per-package weight logging, and the dimension sum through `GetDimensionsAsync`. The name reads like a getter or a delegate, not a collection of requests. Each loop already names its item `shippingOptionRequest`, so the plural `shippingOptionRequests` is the obvious name. It pairs with the loop variable and with the method it comes from.

Further down, the discount checks iterate `discounts` twice. The first check tests whether any ID in `DiscountIdsApply` matches. The second rejects the rule if an ID in `DiscountIdsSkip` matches. Both loops call the item `discountForCaching`, and only its `Id` is used. The word "caching" adds nothing and hints at a different type than the one really in the list. I'll use `discount`. I'd check that no other local called `discount` is in scope in either lambda or loop, or C# will refuse the shadowing. The enclosing code is probably a single method, so a quick search of the method is enough.

The same cleanup belongs in the sibling partial files. In the shipping-option filter:
- `param_id` becomes `nextStepId`, which matches its comment.
- `splitshippingCarriers` gets correct casing.
- The two `timeUtc` locals become `userTime`, since they hold the result of `ConvertToUserTimeAsync`, which by its name is no longer UTC.

In the pickup-point pass, `newCollect` becomes `subjectedPickupPoints`, matching the existing `subjectedBefore`. In the requirement check, `eprId` becomes `specificationAttributeId`. The logging region header loses its decorative equals signs. I'm not touching method names or signatures, because other callers may depend on them.

The edge cases are mostly about text. The debug message in the skip branch interpolates the discount's `Id`. After the rename, the interpolation must still print that same value, and the wording stays exactly as it is. In the `timeUtc` blocks I'm also dropping a redundant pair of parentheses around the awaited call. That doesn't change evaluation. Every rename is local, so nothing outside these methods should break. A full build would confirm no leftover references.

Nothing about outcomes should move, so tests should pin current behaviour rather than anything new. The useful ones are:
- A rule with weight bounds accepts or rejects a cart by the summed weight of all shipping option requests.
- A rule with `DiscountIdsApply` is rejected when no applied discount matches.
- A rule with `DiscountIdsSkip` is rejected when a listed discount is applied, and still logs the same message when debug info is on.
- Dimension bounds still sum widths across requests.